The app repeats the same magic strings across view models, models and services. These include the settings keys for the current device index, the temperature scale and the language, the "°C" and "°F" scale names, and the navigation parameter keys for device data and the disconnected flag. A typo in any single copy would silently break persistence or navigation between screens. I want each key and value defined once and shared everywhere. Behaviour must stay exactly the same, and settings users have already saved must still load after an update.

In this view model, CurrentIndex reads and writes the "CurrentIndex" setting through CrossSettings. SelectedTempScale reads "SelectedTempScale" with a "°C" default and folds anything other than "°F" into "°C". The navigation code passes a NewDataModel under "Data" and sends the settings screen a "DEVICE_DISCONNECTED_KEY" parameter. The same strings appear in the settings view model, in the device model's SelectedTempScale and formatting properties, and in two services that each keep their own CurrentDeviceIndex over the same "CurrentIndex" key. Nothing is broken right now. The problem is that several independent copies of each string have to agree.

The cause is duplication. The device list, the settings screen and this screen only share the selected device because they happen to spell "CurrentIndex" the same way. The "Data" parameter works only because sender and receiver agree on a literal. I will move every one of these strings into shared constants: the index key, the temperature scale key and its default, the two scale names, the language key and its default, the data parameter key and the disconnected key. Every call site will then reference those constants. I considered a typed settings wrapper that hides CrossSettings completely. It would be the cleaner end state, but it would change every property body and the injection setup. That is more than this task needs, so I am doing the plain swap of literal for constant first.

The main edge case is persistence. The constant values must be byte-for-byte the old literals: "CurrentIndex", "SelectedTempScale", "SelectedLanguage", "°C", "°F", "en-US", "Data" and "DEVICE_DISCONNECTED_KEY". If any of them changes, existing installs will lose their saved scale or device index. The degree sign needs extra care, because a different code point would make every stored "°C" compare unequal, although the fold-to-Celsius logic would hide that for Celsius users. The normalisation itself stays as it is. Anything that is not the Fahrenheit constant still reads as Celsius, and the IsCelsius flag is still "1" only when the scale equals the Celsius constant.

Other code must move with this. The receiving side of the disconnected parameter and of the data parameter in the settings view model's OnNavigatingTo, and in any other view model that reads "Data", has to use the same constants. Otherwise one end stays a literal and drift becomes possible again. I still need to search the rest of the project for leftover literals, including XAML or any platform code that reads these settings.

A test should check that each constant equals its previous literal, so that saved settings keep loading. It should also check that a value stored under the scale key is read back consistently by this view model, the settings view model and the device model, and that a garbage stored value still comes back as Celsius. Finally, it should build the navigation parameters here and confirm that OnNavigatingTo on the receiving view model finds the data under the shared key.